Callers holding a TransferStream often need to know whether it is a local object in their own AppDomain or one reached through a .NET Remoting proxy, so they can choose between direct stream access and remoting-friendly handling. Today no convenient way on the stream itself answers this.

This file is a static class of stream extension methods. Next to the write-to-stream and write-to-file helpers, it has nothing that tells a caller whether a TransferStream is a real local instance or a transparent proxy to an object in another AppDomain. That matters because calls through a proxy are marshalled, so how the stream is used should depend on where it lives. A general RemotingUtilities.IsAppDomainNative(object) helper is appearing in the Net namespace at the same time. For stream code, though, an extension on TransferStream reads better at the call site.

The check has to run in the caller's AppDomain. If it were a member of the stream object, a call through the proxy would run on the remote side and always answer "native". An extension method runs where it is called, and RemotingServices.IsTransparentProxy looks at the reference the caller holds, so a proxy is detected correctly. A test should show true for a locally created TransferStream and false for one marshalled from a second AppDomain. The behaviour for a null argument still needs a look.